The boss AI code is hard to read because many locals have short or misleading names. In the weighted attack picker the draw and the running total are called `r` and `cW`. In the approach logic, a squared distance is called `distance` and its gap from the desired squared distance is called `target`. Sibling boss states have similar problems: `hydro` for root slam, `eg` for slap, and `_playerCenter` for a wander point. I want names that say what each value is, so the attack and movement logic can be read and reviewed safely. Behaviour must not change at all.

Right now the weighted choice adds up the weights of eligible attacks. It draws `r` from `UnityEngine.Random.Range(0, total)` and walks the list, keeping a running sum `cW`. It returns the first attack for which `cW + atk.Weight > r`. The doc comment explains this with weights 12, 12 and 8 and a draw of 20, and it uses `r` as well. In the approach branch, `distance` holds `(closestPoint - _playerCenter).sqrMagnitude`, which is a squared length. `target` holds the absolute difference between that value and `DesiredDistance * DesiredDistance`. Anyone reading `distance <= DesiredDistance * DesiredDistance` could easily think one side is squared and the other is not. And `target` sounds like a position, not an error amount.

The fix is purely about names. The draw becomes `roll`, the running sum becomes `cumulativeWeight`, and the doc comment's worked example uses `roll` too, so the text and the code match. The squared length becomes `sqrDistance` and the gap becomes `distanceError`. I considered rewriting the comparisons to use real distances with `magnitude`. That would change the numbers being compared and add a square root, and this task is explicitly no-behaviour-change. So every expression stays the same and only the identifiers change.

Edge cases are about keeping meaning intact. The new names must not shadow or clash with anything already in scope. `acceptableError` and `condition` already exist in this method, so `distanceError` has to be a fresh name, not a reuse of either. With no eligible attacks, `total` is 0 and the method still falls through to return null. A zero-weight attack still can never satisfy the strict `>` check. The Count-mode latch on `_tgOp` keeps using the squared comparison exactly as it does now.

The same cleanup belongs in the other boss states so the naming is consistent:
- The Boss3 approach block: `minFloat` becomes `acceptableError`, `distFromCenter` becomes `sqrDistFromCenter`, `diff` becomes `distanceError`, and `atk` becomes `condition`.
- The DemoBoss weight sum becomes `totalWeight`.
- The DemoBoss wander logic: `_playerCenter` and `CalcPlayerCenter` become `_wanderTarget` and `UpdateWanderTarget`, and the temporary `playerCenter`/`surrounding` pair collapses into one `toTarget`.
- The attack wrappers named `hydro` and `eg` become `rootSlam` and `slap`.

Probably a few more files need the same treatment. Serialized fields need a check: `_playerCenter` in DemoBoss is private and not marked `[SerializeField]`, so renaming it should not lose inspector data.

A test should fix the picker's output for a known roll. With weights 12, 12 and 8 and a roll of 20, it must return the second attack. An empty list must return null, and a zero-weight entry must never be chosen. For the approach logic, a test should check that each `ConditionOp` case gives the same result as before for squared distances just inside, exactly at, and just outside `DesiredDistance`. It should also check that a near-zero move vector still lets the attack fire.